Ticking a location in the multi-select location dialog does nothing. Taps on a row's checkbox are ignored, so users cannot add a location to the filter. Checkbox taps should toggle inclusion again, and a UI test should guard against this breaking again.

The dialog's click handler toggles `e.Data.IsIncluded` only when the tapped view's id equals `Resource.Id.btn_checkbox`. Taps anywhere else on the row are meant to do nothing. The row's checkbox view probably carries the `ImageButton_Check` id, so that comparison never matches and a tap on the checkbox is treated like a tap elsewhere. The fix is to compare against `Resource.Id.ImageButton_Check`. The resource constant `btn_checkbox` then becomes unused and drops out of the generated resource class. I am keeping the rule that only the checkbox toggles inclusion, rather than letting a tap on the whole row toggle it.

In the existing test, location 1 is already selected with its three appraisals. I will open `ddLocation`, tap `rv_option/1/ImageButton_Check`, and confirm with `btn_ok`. The test should then show the pending rego BYR13B from location 102. After that it reopens the dialog and unticks the same box, so the later salesperson assertions run against the original filter.